The borderless base window cannot be dragged or resized with the mouse. Hovering over its edges and caption shows no highlight, and a mouse-up after a drag never reports the end of a move. Closing a child window can throw when no other child is left to take the top spot. The Close entry in the window's drop menu also does nothing. Mouse moves and resizes should work across all edges and corners, closing the last child should be quiet, and the menu's Close should close the window just like the toolbar's close button does.

`frmBase` already has the mouse logic. `frmBase_MouseMove` hit-tests the pointer into a sector (`_MOSector`) and tracks `_MouseState`. `frmBase_MouseLeave` repaints when a hover state was showing. `frmBase_MouseUp` checks `_ResizeSector <> -1` and calls `OnAfterMove` for sector 2 (HTCAPTION). None of these subs carry a `Handles` clause, though. Unless something hooks them up with `AddHandler`, they never run, and that is probably why the window ignores the mouse entirely. I still need to search the project for any `AddHandler` on these subs: if one exists, adding `Handles` would make each handler fire twice.

Even with the handlers wired, a drag cannot start. `MouseUp` expects `_ResizeSector` to hold the sector being dragged, but nothing ever copies `_MOSector` into it. The missing piece is a `MouseDown` handler. On a left click, it records the sector and the grab offset (`_MDPoiint`; the odd spelling is unclear, but it is the existing field).

The offset must keep the grabbed point under the cursor. Where the left or top edge moves, or the whole window moves, the offset is measured from the near edge (`e.X`, `e.Y`). Where the right or bottom edge moves, it has to be measured from the far edge (`Width - e.X`, `Height - e.Y`). The mixed corners need care:
- HTTOPRIGHT takes X from the far edge and Y from the near edge.
- HTBOTTOMLEFT does the opposite.

I check each axis separately, so both fall out correctly. Right and middle clicks, and the `_NoMouseEvents` flag, must leave the drag state alone.

I prefer `Handles Me.X` over `AddHandler` in a constructor. The class already uses `Handles _Menu.Shown`, and the companion `FormClosed` and `MouseClick` subs in the other partial file are being wired the same way. The `Paint` handler is empty, so wiring it changes nothing today; it just keeps the set consistent.

The child-close path does this: it hides the sender, clears `_TopChild` if the sender was the top child, and calls `UpdateChildWindows`. That call picks the first listed child (now based on `ShowMe`) as top when none is set. When no child qualifies, or the list has too few entries to rebuild, `_TopChild` stays `Nothing`, and the following `Not _TopChild.Visible` dereferences it. Guarding with `_TopChild IsNot Nothing` before the visibility test fixes this without changing the normal case.

For the menu, its Close entry carries the string tag `~BaseClose~`, the same tag as the toolbar's close item. Handling `_Menu.ItemClicked` and calling `CloseClicked` when the tag matches gives both entry points one close path. The `TypeOf item.Tag Is String` check keeps non-string tags, such as objects, from being mis-compared. I should confirm that the menu item is actually built with that tag.

Tests should pin down the following:
- A left mouse-down on each of the eight edge and corner sectors, and on the caption, stores the right sector and offset. The mixed corners matter most.
- A right-button press leaves `_ResizeSector` at -1.
- Mouse-up after a caption drag calls `OnAfterMove` once and resets the sector to -1, so `MouseMove` goes back to hit-testing.
- Closing the only remaining child raises no exception.
- Choosing Close from the menu closes the window, while other menu items do not.
- Mouse-leave after a hover state triggers a single repaint, and a leave with no hover state does not.